The rotating platform script keeps its rotation state in two fields whose names say nothing about their purpose: one called `tempVar` and one called `positionAlphaZ`. Anyone reading the rotation, collision-revert or ball-contact logic has to trace every assignment to work out that one holds the Z angle the platform is turning toward and the other holds the angle it had before the turn began. Give them descriptive names so the rotation logic reads clearly and is less error-prone to maintain. Behaviour must stay exactly the same.

Two private float fields carry the platform's rotation state. `tempVar` is set from the transform's Z euler angle in start-up and later gets `startRotationZ` plus or minus 90 when the ball touches the platform in either branch. The update code uses it to build `newRotation` via `Quaternion.Euler`. So it is the target Z angle, not a temporary. `positionAlphaZ` is set to `startRotationZ` whenever a turn begins. In the collision handler it is copied back into `tempVar` when something other than a coin or the player hits the platform while `isRotating` is true. That makes it the Z angle from before the current turn, used to reverse the turn. The word "position" in its name is misleading, because it holds an angle.

I will rename `tempVar` to `targetRotationZ` and `positionAlphaZ` to `rotationBeforeTurnZ`. These names match the existing `startRotationZ` and describe the role each field plays. I could add comments to the old names instead, but the names themselves are what confuse readers, and both fields are private (no access modifier, so private in C#). Neither is marked `[SerializeField]`, unlike `burstThreshold` nearby. That means Unity stores no serialized data under these names, and renaming them cannot silently reset an inspector value in existing scenes or prefabs. I should still confirm that nothing reaches them by string, such as reflection or SendMessage, though that seems unlikely for private fields.

Every read and write has to move together. For `targetRotationZ` that means the initialization from `eulerAngles.z`, the `newRotation` construction, the revert in the collision handler, and the four plus-or-minus-90 assignments across the two ball-contact branches. For `rotationBeforeTurnZ` it means the two places it is set from `startRotationZ` and the one place it is read during the revert. I will leave the logic untouched. That includes `moveTimerCancelFactor`, `oldRotation`, `isRotating` and the block checks, so this stays a pure rename.

A test should confirm that nothing changed. Ball contact from each quadrant should still turn the platform by 90 degrees in the same direction. The block flags should still prevent the turn in the first branch. A non-coin, non-player collider hit during rotation should still send the platform back to its starting angle. If the project compiles and those behaviours are unchanged in play mode, the rename is complete.